In the remote-control screen, the code that creates each button fragment names its local variable misleadingly. The power-off case stores its fragment in a variable called power_on_button. The volume, channel, temperature, fan, cool and hot cases all use a variable called power_off_button. The buttons behave correctly, but anyone reading or extending this switch is led to think the wrong button is being built. Each case's local variable should be named after the button it creates, matching its fragment tag. Runtime behaviour must stay exactly as it is.

Each case in the long switch follows the same pattern. When the container check passes, it builds a bundle, sets SENDER_TYPE to "REMOTE" and SENDER to senderFlag, and creates a cl_frag_remoteControlButtonWidget. It attaches the bundle as Arguments, then calls Replace on the FragmentManager with buttonContainerID, the fragment, and a tag such as "VOLUME_UP_BUTTON" + buttonType. The tag changes from case to case, but the local variable almost never does. The POWER_OFF case calls it power_on_button, and every case after it calls it power_off_button. This was probably copy-and-paste: one block was copied and only the tag string was updated each time.

This is a readability problem, not a functional one. The comment already in the POWER_OFF block says so: only the tag and container passed to Replace decide how the fragment is placed, and the variable's name plays no part. Still, when someone scans for where volume down or COOL_21_HIGH is built, they find power_off_button, which looks like a bug even though it isn't. That slows review and makes a real mistake, such as a wrong tag, harder to spot among the false alarms.

My fix is to rename each local so it matches its tag in lower case: power_off_button, volume_up_button, volume_down_button, channel_up_button, channel_down_button, temp_up_button, temp_down_button, fan_up_button, fan_down_button, cool_18_low_button, cool_18_high_button, cool_21_low_button, cool_21_high_button, hot_25_low_button and hot_25_high_button. Every local has exactly three uses: the declaration, the Arguments assignment and the argument to Replace. All three must change together. I considered pulling the repeated block into a helper that takes the tag prefix, since the code clearly invites that. But that reshapes the switch and mixes a refactor into what should be a pure rename. For now I keep the structure as it is and only fix the names.

On scope: each variable is declared inside its own if block in its own case, so the new names cannot clash with each other. The name power_off_button now appears only in the POWER_OFF case, where it is correct. I will check that no other line in these blocks still refers to an old name. I will also leave alone any case I don't touch whose local already matches its tag.

Nothing else has to change. The tag strings, the bundle keys, buttonContainerID and the Replace and Commit calls all stay the same. Since buttonType is still appended to each tag, any later FindFragmentByTag lookups elsewhere in the project keep working. The comment on local names plays no part and remains accurate.

Tests have little to pin down because behaviour does not change. A useful check is that, for each command, the fragment placed in buttonContainerID is found under the same tag as before, with SENDER_TYPE set to "REMOTE" and SENDER set to senderFlag in its arguments. Beyond that, a clean build confirms no old name was missed, because a leftover reference would fail to compile.